The over-length test string is defined separately in several test classes of the Series Two validator tests. Some define it as a long literal, others build it from 251 'x' characters. There should be one shared value, documented as one character past the allowed text length, so the copies cannot drift apart.

Right now this test class keeps its own private `Long` constant, a hand-typed run of 'x' characters. FormsATests and FormsBTests each build theirs with `new string('x', 251)`. All three are meant to express one idea: a value just over the limit the text-length checks enforce. The typed literal is hard to check by eye, and nothing ties it to the 251-character versions. I am moving a single `Long` onto the shared `Host` helper, made `const` with a comment saying it is one character past the 250 allowed, and deleting the local definitions.

It needs to be a literal because `new string(...)` cannot be a `const`. A `const` also lets it appear in attribute arguments or `TheoryData` rows. References to `Long` in these classes need a look. They probably already import `Host` statically, since they call `Failures` unqualified. If so, they keep resolving `Long` without edits. The existing length-failure assertions should still pass, confirming the shared value sits at 251 characters.